Client data can only be entered by hand in the Withholding Agent and Payees pages. Users want to bring a client in from an Excel workbook (.xlsx or .xls) or a payee CSV, and to save a client back out to Excel. Without this, existing spreadsheets must be retyped, which is slow and error-prone. The feature should be reachable from the sidebar under CLIENT DATA.

The main form builds its sidebar with AddSidebarHeader and AddNav calls. Under CLIENT DATA it lists Withholding Agent, Payees and Review & Validate, and nothing there leads to workbook import or export. The reading and writing itself belongs in a separate static ExcelIO class, with Import(path) and Export(path, data, legacy). The form only needs a way in. I'm adding one AddNav entry, "Import & Export", with a ⇅ glyph. I'm putting it first under CLIENT DATA because importing usually comes before editing the agent and the payees. The page that goes with that key still needs to be wired up wherever the other pages are registered.

The form already has ExcelColumn(int index), which turns an index into a letter column name for the FTB handoff pages. The xlsx writer needs the same cell references. I'm making ExcelColumn internal instead of copying it, so both places use one conversion and can't drift apart. Tests should check that an export followed by an import gives back the same agent fields and the same non-deleted payee rows. Leading zeros in Zip5 should survive. A workbook saved by Excel, with shared strings, skipped cells and reordered relationships, should load into the right columns. A UI test should find the new sidebar entry by its text.